The weekly grouping of workdays still builds a German culture object, plus a calendar, week rule and first-day-of-week value taken from it, but none of them affect the result any more. The week number already follows ISO 8601 regardless of the device locale. The leftovers mislead readers about where the grouping rules come from and should go. The grouping behaviour must stay exactly as it is.

The method that builds the list of KWgroupableDayDTO gets its week number from ISOWeek.GetWeekOfYear(day). It keys each week by the week's own year, so the days around New Year stay in one week. Before that, it still reads cal, weekrule and firstdayofweek from the myCI field, which is a fixed de-DE CultureInfo. Nothing uses those three locals. The field's doc comment claims it keeps the grouping independent of the device locale, but ISOWeek already guarantees that. The code points the wrong way: someone could tweak myCI expecting the weeks to change, and nothing would happen.

I drop the three locals and the field, and I check that nothing else in the class reads myCI. I don't swap in a culture-aware call such as cal.GetWeekOfYear, because that would bring back the New Year split that ISOWeek avoids. The comment beside the week calculation should say outright that the grouping ignores the device locale, since the field's comment no longer says so. The results should not change. A test should group days that span a year boundary, for example late December into early January, under a non-German current culture. It should check that they land in the same ISO week with the correct year key.